Several service methods open a database connection, run a query or stored procedure, and close the connection only if the query succeeds. When the query throws, the connection stays open. Repeated failures can use up the connection pool and break later requests. The affected calls are the flag list lookup on FLAGMASTER, the ISFLAGMAINTAINVERSION check, and the GETALL stored procedure. In each, the connection should always be closed, whether the query succeeds or fails. Results on success and the errors callers see should not change.

In the flag list method and the GETALL method, the code calls OpenConnection, runs cmdDataTable or storeProcedureDataTable, and then calls closeConnection on the next line. If the query throws, that close never runs, and the exception leaves the method with the connection still open. The ISFLAGMAINTAINVERSION lookup is worse: the connection is opened, cmdExecuteScalar runs, and I see no close immediately after it. The connection stays open at least while the code branches on the result. I need to check whether the rest of that method closes it later. If it does, that later call becomes a second close, and I need to confirm closeConnection tolerates being called twice.

The fix is to wrap only the query in try, with closeConnection in finally. I am not moving to a using block, because I don't know that clsSQLDBOperation is disposable, and the existing explicit open and close calls are the pattern this code already uses. For the scalar lookup, I declare fileVer as an object initialised to null before the try, so it can be assigned inside the try and still be used afterwards. If the query throws, the exception still propagates and the fileVer.ToString() comparison is never reached. Closing the connection early is fine there, because the value has already been read into fileVer.

For tests, I would force each query to fail and check that the connection ends up closed and the exception reaches the caller as before. I would also confirm that successful calls still return the same flag lists, version decision and file/folder details.